In the main window, several controls do nothing. Clicking "Folder..." or "Files.." next to the source box opens no dialog. Checking a folder in the folder tree has no effect. The tree does not draw its nodes through the custom drawing. The "Help" link does nothing. These controls need to respond again so a user can pick a mail source and get help, without typing paths by hand.

The designer code builds btnBrowseSource, btnSelectFile, treeFolders and lnkHelp and sets their size, text and tab order, but it never subscribes any handler. The handlers appear to exist in the form code already: btnSelectFolderFolder_Click, btnSourcePath_Click, label_SkuList_Click, Choose_Location_Folder_DrawNode and lnkHelp_LinkClicked. Their names do not match the controls well, which is unclear, but I am keeping them rather than renaming. Renaming would mean touching the handler bodies and anything else that refers to them, and that code still needs a look first. So the fix is only to wire up Click, AfterCheck, DrawNode and LinkClicked in InitializeComponent. The DrawNode hookup probably only matters when the tree's DrawMode is an owner-draw mode, and I should check that setting.

Once wired, the folder button first shows the AddFolderHelp prompt and then FolderSelectDialog. That dialog returns its path through MainWindow.ToWindowsPath, so that method has to become internal. The tree code may also rely on the HideCheckBox extension.

The test should pin down the following. On Cancel, exactly one dialog appears and txtSource is unchanged. On OK, two dialogs appear. txtSource then equals strSourceDirectory, contains no '/', and the multiple-users flag is false.

The test harness also needs to force finalization on the UI thread when it disposes, to avoid libgdiplus crashing while it frees fonts.